LevelManager imports Unity's scene manager under the cryptic alias `Um`. Anyone reading the class, especially the startup logic in the awake path, `LoadScene`, and `CurrentLevel`, has to scroll to the top to learn what `Um` means. The alias should become a self-describing name so every scene-loading call reads as what it is. This is a readability cleanup only. Scene loading, the sceneLoaded subscription and the active-scene lookup must behave exactly as they do now.

Today the file has a using-alias that binds `Um` to `UnityEngine.SceneManagement.SceneManager`. Every use goes through it: subscribing `OnSceneLoaded` to `sceneLoaded`, the `LoadScene` call that skips splashes when the last level is known, the fallback that calls `OnSceneLoaded` with the active scene, the static `LoadScene` wrapper after `SaveGame.SaveAllData()`, and `CurrentLevel()` reading the active scene's name. The code is correct. The only problem is that `Um` gives no hint of what it refers to.

I'm keeping an alias rather than adding `using UnityEngine.SceneManagement;`. A namespace import would bring `Scene`, `LoadSceneMode` and everything else in that namespace into scope, which is a broader change than I need. Aliasing the one type to its own name, `SceneManager`, reads naturally and brings in nothing new. One thing I need to check is whether the class has any member called `SceneManager`, because that would shadow the alias inside the class body. The class's own static method is `LoadScene`, not `SceneManager`, so calls like `SceneManager.LoadScene(levelToLoad)` inside the static `LoadScene` still resolve to Unity's type and cannot recurse. The fully qualified `UnityEngine.SceneManagement.LoadSceneMode` and `Scene` references can stay as they are.

The alias is file-local, so no other file is affected. Every `Um.` occurrence in this file has to be renamed, including any in the unseen parts, and I should search the file to be sure none remain. A compile is the real check here. Beyond that, a quick play-mode run should confirm that `OnSceneLoaded` still fires on startup and after `LevelManager.LoadScene`, and that `CurrentLevel()` returns the active scene name.